The public static flag on NewMainPage that records whether Bluetooth has been seen enabled is named with a typo, BLEalreayActive. The typo makes the field hard to search for and easy to misspell wherever it is used. It should be named BLEalreadyActive everywhere it appears, including the explanatory comments. Its meaning and its behaviour when Bluetooth is toggled should not change.

Right now NewMainPage exposes a public static bool called BLEalreayActive. The constructor seeds it through Device.OnPlatform(false, manager.isEnable, false), so only the second platform starts from the manager's current state. onBLEManagerChanged sets it to true whenever the manager reports Bluetooth enabled. When Bluetooth is off, the handler stops a running massage first and then returns early if the flag is false, which means the enable prompt only appears after Bluetooth has been seen on at least once. None of this logic needs to change. The only problem is the misspelled name, which the comment in onBLEManagerChanged also repeats.

I'm renaming the field in place rather than adding a correctly spelled alias property. An alias would leave two names for one piece of state. Because the field is public and static, other files probably read or write NewMainPage.BLEalreayActive, most likely platform-specific code. I need to search the whole solution for the old spelling and update every use, or the build breaks. There is no behavioural change to test. A successful build, plus a quick check that the enable prompt still appears only after Bluetooth was once on, is enough.